Comments across the credit management service point to the partial-class files of MinolinCreditManagementService by bare numeric suffixes such as .11, .12, .27 and .28. These numbers say nothing about what each part holds, so anyone reading a note like "the operation returns what .27/.28 fill" has to hunt for the file. The partial files are now being named by what they do. The comments should name those parts the same way, so a reader can find the referenced handlers from the comment alone.

The event-args classes OnGetCardTransactionReportEventArgs, OnGetUserTransactionReportEventArgs, OnGetCardTransactionAggregateReportEventArgs and OnGetUserTransactionAggregateReportEventArgs each carry a comment on their leftover properties (WorkShiftID, IDList and the Items, Cards and Users lists). The comment says only an older, unwired handler in MinolinCreditManagementService.11 or .12 reads and fills them, and that the operation returns what .27/.28 fill. With the partial files renamed, .11 becomes TransactionPrint, .12 becomes ItemTransactions, .27 becomes TransactionReports and .28 becomes AggregateReports. The numeric references no longer match any file.

I am only rewriting the names inside the comments. The wording and claims stay as they are, and no property, type or behaviour changes. The mapping has to match what the other edits use: the disabled incomplete-traffic block now calls the wired handler .TransactionPrint's, and the wiring comment near the OnGetCardTransactionReport subscription now says .TransactionReports' and .AggregateReports'. I want all of these to use exactly the same names, so that a search for a suffix finds every reference. Each comment is still one line, so I keep that form rather than spread it out.

Other comments in the project probably still use the old numeric suffixes. I should search for patterns like ".11" and ".27" next to the service name to catch any that remain. Nothing runtime-relevant changes, so there is no behaviour for a test to pin down. A build to confirm the renamed partial files still compile together is enough.